Several gameplay scripts still build their strings through the Boo runtime helpers and UnityScript extension helpers, instead of using ordinary C#. This ties the project to legacy scripting assemblies and makes the code hard to read and maintain. The wanted outcome is that the gun script and the related scripts (enemy, animation, menu, game master) build the same ammo label, debug logs and on-screen text using plain C# only, with no dependency on those runtime libraries.

In the gun script, every string is built with RuntimeServices.op_Addition. This covers the "bullets/∞" label, set in Start, in Reload after bullets resets to 100, and after each shot decrements bullets. It also covers the per-frame Debug.Log of bullets, isReloading and isPlayinFire. Most calls glue an int or bool to a string, and the nested calls in the log line are hard to read. Plain C# string concatenation already handles int and bool operands. I probably get the same text, though I should still confirm that the helper converts bools the same way before relying on that. Once none of these calls remain, the Boo.Lang.Runtime using can go.

I keep each expression's operands in the same order. That keeps "100/∞" and the " | " separators intact. I leave the surrounding logic alone, including the per-frame logging and the fire guard on isPlayinFire. This is a cleanup of how strings are built, not a change in behaviour.

The same pattern turns up elsewhere and has to go in the same pass. enemyScript's "Part: " logs, AnimPlay's animation-name messages and MenuScript's collectables text all switch to plain concatenation. GameMaster uses Extensions.get_length on driveKills, which becomes the array's Length. After that, the Boo.Lang.Runtime and UnityScript.Lang usings drop from those files. It is still worth searching the rest of the project for leftover uses before removing the assembly references. A check should pin down the label text after Start, after a shot and after a reload, along with the menu's "collected/totalCollectables" ending.